Two burn cases have no test coverage. First, when a download-and-burn run fetches more recordings than fit on one disc, it should burn the first disc with only the records that fit. The rest should stay listed for the second disc. Second, when the disc image cannot be created, nothing should reach the drive. The user should see an "Unexpected problem" error, the status line should not be left showing an error, and the disc list should be usable again. Both need tests that hold them in place.

Most burn tests set up a split with SplitOverTwoDiscs and then click the burn button. The one-click path through startBurnButton_Click that downloads and then burns is not tested when the records overflow a disc. I size the disc from the installed player files, excluding config.xml and lame.exe, plus room for the recordings, so that only Rec1 fits. After "Burn Complete" I check two things. Rec2 and Rec3 must remain assigned to disc 2, and the burned image's audio\playlist.txt must list only Rec1's wav.

For the failure case I need image creation to fail in a way I can control. Creating a directory named disc1.iso in the working folder should make writing the image fail. The test then has to show several things. The confirmation prompt for ICS_Calls_1 appears first. The last message starts with "Error: Unexpected problem - ". The _backgroundWorkerBurn worker finishes, and I wait for that after the error message has already been checked and before the label and disc list are checked. The message label does not start with "Error". discList is enabled again. The simulated disc file has length zero, which proves the burner never wrote anything.

Whether the burn path stops cleanly when the image step throws, instead of burning a missing or partial image, still needs a look. It probably needs a fix alongside this. The related changes to the duplicate check and the skipped-record handling in the manifest code are covered by their own download tests, not here.